Tests that play another player's side each have their own way of posting requests to the game server, and each has its own way of finding objects on screen. Two copies of each have drifted apart: one takes only a plain name, one takes paths. The test harness should offer one shared way to do both. Finding should accept the same paths the player commands take, and posting should accept either raw JSON or an object, so every test file uses the same code.

Right now Play.Find only wraps GameObject.Find, so it cannot resolve `A/B` or `NAME#k` the way the commands do. The menu tests wrote their own At helper, which handles only two segments, and Social wrote its own Find that walks PlayerLoop.ActiveObjects. Posting is copied the same way: MenuTests.Http serialises an object, Social.Post takes a ready JSON string, and both build the address from 127.0.0.1 and Play.Port. I'll make Play.Find go through Commands.Active so tests and commands resolve paths the same way. Play.Label then uses it as well. I'll also add one static Play.Post that takes a string as-is or runs anything else through JsonMapper.ToJson.

The server address will come from the GAME_SERVER environment variable, the one the game talks to, not from Play.Port. That means the variable has to be set wherever these tests run. Probably the harness or the fixture sets it already, but I still need to check. An unset variable would produce a relative URL, and HttpClient would throw on it. After this, the callers in the menu, friend and chat tests switch to Play.Post and Commands.Active, and their private helpers go away. A test should pin down that a `NAME#k` path finds the k-th match and that string and object requests reach the same endpoint.